Pausing again right after resuming, before the resume transition ends, leaves the game in a broken state. The board's touch recognizers come back while paused, so the board still reacts to touches. The menu slides away and the camera zooms back in. Pausing should always win cleanly over a resume that is still in progress.

In TouchManager, the Paused branch removes anyTouchRecognizer and panTouchRecognizer at once. Playing schedules ActionTask.afterDelay(transitionTime, ...) to add them back, but nothing keeps hold of that task. If the player pauses within transitionTime of resuming, the recognizers are removed, and then the delayed callback fires and adds them back while we are paused. I will store the returned task in a field and call stop() on it in the Paused branch, before removing the recognizers. The null check covers a pause that comes before any resume has ever run. Stopping a task that has already finished probably does nothing, but that needs a check. I don't add a matching cancel for the reverse order, because the Paused branch here schedules nothing.

The same race exists elsewhere. PanelWorlds and SmartListView have a delayed AllowScrolling that needs cancelling when leaving Paused. GuiManager has a play slide-out tween and an FOV tween that need stopping in Pause. The test should resume and then pause immediately, and check that the state is Paused, that the camera's fieldOfView is 120, and that board touches and dragging still behave as paused.